The client can only push binary data to a device through the existing PostXFER path. There is no way to write a block of bytes to a target address in verified pieces. We need a transfer that splits the payload into chunks and waits for each chunk to be acknowledged, with a matching checksum, before sending the next. It should report progress to the caller and fail cleanly if a chunk is not confirmed.

Today the class has PostXFER, which takes an address, a byte array, a binaryXferCallback and a user argument. Other pieces are already in place: a binaryXfer_state machine with BX_CHUNK_SENT, BX_ACK_RECV and BX_IDLE, a pBinaryACKRxCRC field filled in on acknowledgement, calcCRC, Base64Encode and BINARYXFER_CHUNK_SIZE. Nothing drives a chunked write, so I am adding binaryXFER with the same signature as PostXFER so callers can swap between them. For each slice of at most BINARYXFER_CHUNK_SIZE bytes, it builds "BINXFER:" plus the address offset by the bytes already sent (eight hex digits), then a colon and the Base64 of the chunk. It sets the state to BX_CHUNK_SENT, sends, and polls every 50 ms for up to 100 iterations.

The chunk counts as failed if the state is not BX_ACK_RECV when polling stops, or if the returned CRC differs from calcCRC of that chunk. On failure it stops at once and returns false. On success it advances and calls the callback, if one is given, with the total bytes sent. The state always goes back to BX_IDLE at the end. The last chunk can be shorter than the chunk size, and an empty array sends nothing and returns true. Tests should cover the chunk boundaries, the per-chunk addresses, a timeout, a CRC mismatch, and the callback's byte counts.